Our HTTP helpers never dispose the responses they get back, so connections can sit in use until the garbage collector reclaims them. Also, when a server replies with a gzip or deflate body, the JSON POST helper passes the Content-Encoding value (such as "gzip") to Encoding.GetEncoding as if it were a charset and does not decode the body. Responses should always be released, and compressed JSON replies should read as plain UTF-8 text.

In UtilHelper, both request paths cast GetResponse to an HttpWebResponse and call response.Close only on the normal path. If ReadToEnd or anything before Close throws, the response is left open and holds its connection. Declaring the response with a using statement disposes it on every exit, and the existing Close call does no harm. The JSON POST helper has a second problem. It reads response.ContentEncoding, which is the Content-Encoding header and not a charset. When that header is empty it falls back to UTF-8. When it holds "gzip", that string goes to Encoding.GetEncoding and the body is still compressed.

I will set AutomaticDecompression to GZip | Deflate on the request instead of renaming the variable or parsing ContentType for a charset. That way the framework decodes the stream and clears the header, the existing empty-check falls through to UTF-8, and the rest of the method stays as it is. The comment needs to say this. The PelmeNia helper has the same pattern and gets the same fix. A test should send a gzip-compressed JSON reply and check that the decoded text comes back. It should also check that a reply with no encoding header still reads as UTF-8.